When the camera is asked to pan to a house whose name matches no spawner, and no target has been set before, it crashes with a null reference. I want an unmatched name with no existing target to leave the camera where it is and not pan, instead of throwing.

DefineTarget walks the spawners and takes the first one whose name contains blocTarget. If none matches, target keeps its old value, which can be null on a first call. The code then reads target.gameObject.transform.position straight away to work out the pan direction and turn the effect child to +90 or -90 degrees on Y. With a null target that access throws. The documentation comment already admits target "may be null here", so this is a known case that was never guarded.

The smallest fix is to return early right after the search when target is null. That way nothing pans and the direction effect is never touched. I'm not throwing or logging an error, because an unmatched name is probably a normal input. I'm also not clearing target when there is no match, because keeping the previous target is documented behaviour and callers may rely on it. The comment needs rewording to describe the new outcome. A test should pin down three things: an unmatched name with no prior target does not throw and nothing pans; an unmatched name with a prior target still pans to that target; a matching name behaves as before.